The forecast import's handling of forecast rows uses the old name for the ID column of the forecast column enum, and that name no longer exists. The enum types were reorganised and many members renamed, so this file must use the new names to compile again. Forecast IDs must still be read from the same column as before.

Today the switch over `abaEnum.AbsatzplanVorhersageColumns` maps the `Index` member to `vorhersageSubItem.Id`, converting the cell with `ConversionHelper.ToInt32`. The enums under `belnetor.AbsatzplanKI.abaEnum` are being reworked, and the other consumers now import them with `using static`. Members are being renamed there too, for example `Grid`/`Bereich` become `Auswahl`/`Filter`, `LagerEK` becomes `LagerUmsatz`, and the import modes get new names. In the forecast columns the ID member is now called `ID`, so `Index` is a dangling reference. I rename only that case label. Aliasing the old name instead would keep two names for one column, and the rest of the refactor clearly goes for a single name.

This file still qualifies the enum as `abaEnum.AbsatzplanVorhersageColumns`. That fits if `abaEnum` is now a class holding nested enums, but I still need to check how this file's usings resolve `abaEnum`. I also need to check that `ID` keeps the same underlying value as `Index`, because the loop casts the column position straight to the enum. A test should parse a sample forecast row and assert that Id, Date and Vorhersage each land in the right property.